In the guide export code, the local that records whether the staged item is a folder is called `project`. The name says nothing about what it holds, so a reader has to go back to the `Directory.Exists(item)` test to follow the move and copy branches. Rename it after what it actually tests, with no change in how exports behave.

The method sets `project` from `Directory.Exists(item)`, and the comment above it says a folder means the Markdown export while the other formats stage a single file. The flag then drives most of the branches. It makes the method refuse a destination folder that already exists. It picks `Directory.Move` or `File.Move` in the same-root rename attempt. It filters the `IOException` catch so that only a file move, or a folder move that left no destination, falls through to copying. It also picks `CopyFolder` or `File.Copy`, and then the matching move, when staging through the transient path. Read cold, "project" hides all of this. I could name it after the format, something like "markdown", but the test is about the filesystem shape and not the export type. A folder-based name stays correct even if another format ever stages a folder, so I'm choosing `isFolder`.

This is a rename and nothing more. Every use inside the method has to change together, and I need to check that no other local or parameter in the method is already called `isFolder`. Behaviour should not move at all, so the existing export tests ought to pass untouched. If coverage is thin, two tests would pin what the flag controls: a folder export into an existing destination folder throws `IOException`, and a single-file export overwrites an existing file.